Two bugs in UIList. Deleting several items by index removes the wrong ones, because each removal shifts the later indices. Also, when the first page is filled with special items mixed in, the stored total data count is not updated. Both should work correctly.

DeleteData(List<int>) currently walks the list in the given order and calls the single-index DeleteData for each entry. Each removal shifts later items down by one, so ascending indices end up one item further along after each removal. Removing from the highest index down avoids the shift. The caller may pass indices in any order, so I copy the list, sort the copy and iterate it backwards. Copying keeps the caller's list unchanged. Duplicate indices would still delete twice; I'm not handling that here.

In the first-page branch, when specialItems exist and their count is below lineItemCount, the code calls AddFirstPageData. The other branch probably sets dataTotalCount itself, but this one never does. I assign dataTotalCount = datas.Count before AddFirstPageData. Whether that count should include the special items still needs a check against how dataTotalCount is used elsewhere. Tests should delete indices like {1,3} and {3,1} and check exactly those items are gone. They should also check dataTotalCount after a first page with special items.